When exporting from the customer control panel to a file name that already exists, the user should see a message saying the file exists and to choose a different name. Today that prompt takes its number from a range that already belongs to other messages, so the wrong text can appear. The prompt should have a number of its own. The usage tab's report identifiers in the client utilities, and the chart's report action alias in the UI enum, also need to be dropped, so the usage tab does not depend on them. Existing message and error-kind values must keep their meaning.

In the client message enum, FileALreadyExistsPleaseChooseDifferentName sits at the tail, after the mass-process aliases, and has the value 1000605. The numbered messages just before it run up to WrkOrdCodeMap at 1000604. The numbers from 1000605 through 1000611 are already used by other messages. So the "file already exists" lookup resolves to one of those, and the customer control panel shows unrelated text when an export would overwrite a file. DuplicateSsnDln sits beside it and only aliases CONTINUEREPEATSSN, so that entry is fine.

The fix is to give the file-exists message the first free number, 1000612, rather than shuffling or renumbering the neighbouring messages, which other screens rely on. I'll move both customer-control-panel entries up next to WrkOrdCodeMap so the numbered block stays together. I'll also note in the comment that 1000605 to 1000611 are taken, so nobody reuses them. Moving DuplicateSsnDln changes nothing, because a C# enum member that aliases another member keeps the same value wherever it sits. The message catalogue that maps numbers to text probably needs an entry for 1000612 with the file-exists wording; I still need to check that.

In the error-kind enum, I'll move PersonalizeMessage (136) and ErrorCode4 (an alias of Application) up near PARENT and merge their comments. Their values stay as they are, so this is only tidying next to the fix and has no effect on behaviour.

The usage tab's ReportIDs enum maps ChartReport and LocationUsage to ReportTypeEnum.UsageChart and ConsumptionHistory. In the UI enum, EXECUTE_REPORT aliases Preview for the chart. I'm removing both. Before that, I have to find every reference to ReportIDs and to EXECUTE_REPORT in the usage tab and anywhere else, and point them at ReportTypeEnum and Preview directly, or at whatever the tab now uses. Otherwise the build breaks. It is probably worth checking whether another ReportIDs definition exists that these references would silently bind to instead, because that could change which report runs.

A test should confirm that FileALreadyExistsPleaseChooseDifferentName equals 1000612 and that its text is the file-exists prompt. It should also check that no two distinct messages in the numbered block share a value, so a collision like this fails loudly in future. DuplicateSsnDln should still equal CONTINUEREPEATSSN, and PersonalizeMessage and ErrorCode4 should keep 136 and the Application value. For the usage tab, a check that the chart and consumption-history reports still open with the right report types would cover the removed aliases.